The phase selection list in FenChoixPhase has two problems under Mono. The days can come out of order after the list is sorted. The phase column shows the stored value divided by 100, so -45 appears as "0.45". The stored value is a whole percent, so -45 should appear as "45". The list must show days in order and correct phase percentages.

Today each row is added with an empty first column, and the day goes only into a subitem. If the ListView sorts on its main text, every row has the same key. Mono apparently does not keep the order of equal texts, so the days end up shuffled. Putting the zero-padded day in the hidden first column gives each row a distinct key that sorts the same as the day, since "00" padding makes text order match numeric order. I prefer this to writing a custom comparer or turning sorting off, because it fits the existing Format call.

The phase column currently takes Math.Abs of the value, divides it by 100 and formats with "0.00". The stored value is really a whole percent, so I keep the absolute value and format it with "0".

Elsewhere, FenPhases now wraps the phase age Mod 30 so that day 30 becomes day 0. The day values here should probably stay in the 0–29 range, but that needs a check. A test should load phases with days 1–29 and confirm they display in order. It should also check that a stored -45 displays as "45".